The preferences form code has gathered small bits of clutter that make it harder to read and maintain. In the doc-format style handling, three booleans (whether the style is DocXml, Doxygen or Natural) are computed and then never used. The three handlers that open the list editor for Replacements, Splittable terms and UserVariables name their dialog with an unclear abbreviation. Clean this up so the code reads plainly. Nothing the user sees should change: the same dialogs open with the same text, and edits are saved only when the user confirms.

The style-change handler first calls ReadBackDocFormatTab. It then sets isDocXml, isDoxygen and isNatural from IsDocXml, IsDoxygen and IsNatural, and after that goes straight into its checks on commentStyle ("JavaDoc" or "JSDoc"). As far as this part of the method goes, those three locals are never read. They are dead. They also make a reader think the branches below depend on them. I'll remove them. Before I do, I need to check that the three Is* methods only read state and have no side effects, because dropping the calls would also drop any side effects. That looks likely from their names, but I should confirm it.

In the advanced-options handler, each of the three branches for Replacements, Splittable and UserVariables loads the XML file with XmlResolver set to null. Each then builds an EditListDialog named dln, shows it modally, saves the document only on DialogResult.OK, disposes the dialog and returns. The name dln tells the reader nothing. I'll rename it to dialog in all three. Each variable lives inside its own else-if block, so reusing the name does not clash. I thought about pulling the three near-identical blocks into one helper. But their arguments differ: element name, attribute names, a null second attribute in one case, the flag, the column headers and the help text. The goal here is readability with no change in behaviour, so a plain rename is the safer scope. A using block would be neater than calling Dispose by hand, but it changes the structure, so I'll leave that alone too.

The sibling prefs files are getting the same kind of tidy-up: misspelled or opaque locals renamed, redundant parentheses removed, an unused counter and an unused using dropped, the CHECKED_COL alias replaced with Color, and the needless PrefsForm. qualifier removed from FollowWith. So this file fits a wider pass. Still, I'll change only what this file needs.

No logic changes, so a test doesn't need new behaviour. It should pin down that changing the comment style still reads back and rebuilds the doc-format tabs as before. It should also check that each of the three list editors opens with its labels and help text unchanged, saves on OK, and leaves the file as it was on Cancel. A clean build with no unused-variable warnings in this method confirms the dead locals are gone.